The save-workspace web method always reports success, even when deleting the old saved views and layouts or inserting the new ones fails. The client then believes the workspace was stored when it may be missing or only half written. The method should return false whenever any of its database statements fails, so callers can tell the user or retry.

Right now the method runs a DELETE on Savedlayout and a DELETE on SavedViews for userId 1. It then inserts one SavedViews row per view, and one SavedLayout row per layout inside each view. Every manager.ExecuteNonQuery call throws its result away, and the method ends with a hard-coded return true. ExecuteNonQuery evidently returns a bool, so the failure information is already there. I need to carry it forward and return it instead of the constant. I keep a single result flag, start it from the first delete, and AND each later call into it.

The order of that AND matters. I write the call first, as manager.ExecuteNonQuery(...) && result, so short-circuiting never skips a statement once something has failed. The method still attempts every delete and insert, the same way it does today. It just reports the truth. I am not adding a transaction or rollback here, because that would change behaviour beyond the ask. A partial write can still happen, and it is worth a separate look. Callers of this web method may need checking to make sure they act on a false return. A test should make one insert fail and confirm the method returns false while the other statements still run. It should also confirm that an empty workspace with successful deletes returns true.